The three write-permission popups in the snapshot-saving code (the reason, do-not-ask, and denied prompts) each store a localisation key in a local variable named `text`. That name suggests it holds the displayed message, but it actually holds the key that gets passed to `Brivator.Localisation.GetText`. This is a small readability cleanup. Readers should be able to tell a lookup key from localised output at a glance, and the three popups should stay consistent, with no change in behaviour.

Right now ShowPermissionWriteReasonPopup, ShowPermissionWriteDoNotAskPopup and ShowPermissionWriteDeniedPopup all follow the same pattern. Each assigns a string literal such as "PermissionWriteReason_NonScopedStorage" to a local called `text`, then passes that local to Brivator.Localisation.GetText to get the message body for the popup. The name `text` is misleading. The value is not what the user sees. It is the key that GetText resolves, and the localised result sits right beside it in the same call. Anyone reading quickly could mistake the key for display text.

I'm renaming the local to `messageKey` in all three methods. The value is the popup's message-body key, as opposed to the empty title or the button labels. I considered inlining the literal straight into the GetText call and dropping the local, but keeping a named local makes each method start by stating which key it uses, which is easier to scan. I'm keeping the rename identical across the three so they still read as siblings. Behaviour doesn't change at all. The same literals reach GetText, the callbacks (RequestNativePermissions, the settings lambda, and OnMediaSavedCallback(false, string.Empty)) stay as they are, and so do the button types.

Since these are method-local variables, nothing outside the file depends on them. It's still worth searching the file for any other `text` locals that hold localisation keys, so the naming stays consistent. No new test is needed. Any existing checks on the popup messages should pass unchanged because the keys are the same.